A cell bordering two or more visited, pit-free cells is added to the agent's frontier more than once. Each duplicate doubles the number of pit/monster combinations, which skews the hazard probabilities. Every frontier cell should count exactly once in the combinations.

While building the frontier, the loop visits every cell that has been visited and has no pit. For each such cell it adds every unvisited neighbour from forest.GetNeighbours(i, j). Nothing checks whether the neighbour is already in the list. A cell such as (0,1), which borders both (0,0) and (1,1), therefore appears twice. The combination enumeration then treats the two entries as separate positions, so that cell gets double weight in the counts. The fix is to skip the neighbour when frontier.Contains(neighbour) is already true. Contains on a List is linear, but the grids are small, so that cost is fine. A HashSet would also work, but the frontier is probably consumed as an ordered list by Possibilities, so I keep the list.

The old comment said duplicates were expected. I'll rewrite it to say each cell is added once. A test should visit (1,1) diagonal to (0,0), with (0,1) shared between them, and check that (0,1)'s pit probability stays 1. It should also check that a monster found at (1,1) puts (2,0) back to 0.1.